The reel scrolling code in Column is hard to read. In both UpScroll and DownScroll, the loop over the column's children uses an untyped loop variable called `te`, so every place that needs a Transform casts it again with `((Transform)te)`. That happens for the name check, the rename to "1" and the Image lookup. The casts clutter the stop condition and the icon-swap logic and make mistakes more likely when someone edits it. The loops should read as plain typed code with a clear variable name. Scrolling, stopping and snapping must behave exactly as they do now.

Today both scroll methods write `foreach (var te in transform)`. Iterating a Transform goes through the non-generic IEnumerable, so `te` is typed as object. The code then does `te as RectTransform` for positioning, and repeats `((Transform)te)` wherever it reads or sets the name or calls GetComponent<Image>. Behaviour is correct. The noise is worst in the stop checks, such as `_stopFlag && ((Transform)te).name == "1" && rect.anchoredPosition.y > iconSize * (row - 0.25f)`, where the cast hides the condition that matters.

I'll write the loop as `foreach (Transform child in transform)`. The explicit type makes the compiler insert the cast once per iteration, and every later use becomes `child.name` or `child.GetComponent<Image>()`. I'm not switching to a for loop over GetChild(i). That would change the look of the code more than needed and could tempt further reordering. I'm also keeping `rect` as an as-cast from `child`, because the RectTransform access to anchoredPosition is still needed. Each conversion can fail only in the same situations as before: the old explicit casts would have thrown too. The `_result` rotation, the "1" renaming, the ModifyPos(true/false) calls and the icon assignment keep their order and values.

The surrounding cleanups in BaseGame are separate small tidy-ups, so nothing else in this file depends on them. The existing behaviour is what a check should pin down. A column spun up should stop only after a child named "1" has risen past (row − 0.25) icon heights. A column spun down should stop once it falls below 0.25 icon heights. Result codes should still cycle in order through `_result`, with the same icon sprites applied.